The GUI test suite has several private copies of the same helpers. There is more than one recursive walk over TreeView nodes, and the STA-thread runner that captures the exception is written out in several test classes. Each copy drifts on its own, for example in how it cleans up afterwards. The duplicates should be folded into shared test helpers so every GUI test behaves the same way.

In this test class, a private static Nodes method flattens a TreeNodeCollection into an array so the test can find the first node whose NodePropertyDmx tag has Typ DmxObj. MainWindowHost already has a recursive All walker over tree nodes, and SetupJobTests has its own Texts walker too. I'll make MainWindowHost.All internal and call it here instead of Nodes, then delete Nodes. All returns an IEnumerable, not an array. The only use here is First, so that makes no difference. Since it is lazy, it may even stop walking once a match is found.

Other tests in the project share the same cleanup. OnSta moves into SetupJobTests as an internal helper that calls NullViews.Restore and asserts on any captured exception. The other test classes import it with using static and delete their own thread code and Thread imports. Temp-file deletion moves into a finally block inside the job. This test's assertion on the header texts and the first-row cell values must still pass unchanged. That shows the shared walker finds the same DmxObj node.